The BACnet/KNX project lacks a test showing that a freshly created row starts inactive. Such a project should be refused for having no signals, and the refusal should go away once that row is enabled. Without this, a change to row defaults or the signal count could go unnoticed.

The current test builds a BACnet/MBM project, creates one row and checks that CheckProject returns false with ErrorCheckProject.NO_SIGNALS. That only shows the refusal. It never shows that the refusal comes from the row being inactive, and not from some other reason the row is ignored. I want the same kind of check for the BACnet/KNX project type, which is JalvirixProjectBacNetKnx with Internal_Protocol.BACNET and External_Protocol.KNX. I also want the cause tied down.

So I repurpose and rename the test. After the first CheckProject call I assert false and NO_SIGNALS. Then I set mInternal.BacObjects[0].Active to true and call CheckProject again, reusing the error out variable. On that second call I assert only that the error is no longer NO_SIGNALS. A single default row may still fail for other reasons, such as missing addresses, so asserting that the project is valid would probably be too strong. I still need to confirm that BacObjects is reachable through mInternal for this project type.